When the jobs view is opened, registering the view model as the active DAL view model happens before the empty spreadsheet grid exists. Anything triggered on activation that touches the grid can find no grid yet. The grid should already exist at activation, so jobs synchronize into it reliably.

Right now the presenter calls _workflowAggregator.SetActiveViewModelForDal(model.DalViewModel) first. Only after that does it assign model.SpreadSheet from CreateSpreadsheetFromListOfKeyValueModels with an empty list of ItemBaseViewModel. The comment says the empty grid has to exist before UpdateData raises Jobs and fills it through SynchronizeSpreadsheetJobsWithDal. Activation itself can probably lead to the same synchronization, though I still need to check what SetActiveViewModelForDal does. If it does, that path reaches SynchronizeSpreadsheetJobsWithDal while model.SpreadSheet is still unset, or still holds the grid from an earlier visit.

The simplest fix is to swap the two statements so the empty spreadsheet is built first and the model is activated second. Activation still happens before UpdateData, so the existing ordering guarantee holds. I prefer this to adding a null guard inside the sync code, because a guard would quietly skip jobs instead of syncing them. I'll update the spreadsheet comment so it describes the new order. A test should activate the view model and check that model.SpreadSheet is non-null and empty at the moment of activation. It should then check that the jobs appear after UpdateData.